The analysis step builder no longer compiles against the updated model and logging libraries. The log levels it uses for per-stage progress messages are no longer accepted, and one type name has become ambiguous. The builder should compile again and produce the same solver input and the same "Current step is …" messages, so analyses keep running unchanged.

Right now the builder logs "Current step is " plus the stage name with LogType.Debug inside the stage loop. It logs the same prefix plus the LeftWall/RightWall label and the kh value when it names a seismic step. The companion engine and element-builder files move their General and Warning calls to LogType.SYSTEM, so the updated logging service probably only offers that level. I'll use SYSTEM here too and keep the message text exactly the same. The using directives for GeotechnicalParameters and StageParameters are probably stale after the model reshuffle, so I'll drop them. I'll check that nothing in this file still needs them.

WallElement probably now resolves in both ParatieAnalysis.Input and ParatiePlusModel.Model.ModelObject, and both namespaces are imported. I could fully qualify every use, but a file-level alias pointing at the ModelObject type is shorter. It also matches what the engine and the new tests do. A test should build a small cantilever project, render its step blocks alongside the other builders' output, and check that the solver input text comes out as expected.